When a file download on the client fails partway, through a socket error or any other exception, the partly written file stays on disk. The cleanup deletes a different path from the one the file was saved to, so it never finds the file. A failed download should leave nothing behind at the place where the file was being written. Otherwise a truncated file can look like a finished one.

The receive code reads the sent name out of the header buffer into the `Name` field. It then strips everything from the last "#" onward and applies `Path.GetFileName`. The result, `fileNameToSave`, is just `Name`. That is the path it checks, deletes and probably opens the `Writer` on. Both catch blocks, the `SocketException` one and the general one, close the writer but then test and delete `clientfolderpath + Name`. That is not where the file went, and the bare concatenation probably lacks a separator anyway. So the partial file survives. The fix is to clean up exactly the path that was written, which is `Name` itself.

There is a second problem. `Name` briefly holds the raw sent name, with the "#" suffix, before it is trimmed. If something throws in that window, the cleanup would act on a name that was never written. I will read the raw value into a local, `sentName`, and assign `Name` only once it is the final file name. If `Name` is still null at that point, `File.Exists` just returns false. A test should break the connection mid-transfer and assert that no file exists at the save location afterwards.